The machine-state setup code marks unused or disabled states by writing the raw literal 0xFFFFF into `BitsParameter.I`. It also tests for that same literal in several places. Nothing ties these uses together, so one mistyped or changed value would silently break disabling or compaction. The marker should come from one shared, named definition.

Right now the value 0xFFFFF is hard-coded four times. It is assigned to a state that is neither CVM-compatible nor the otherwise state. It is compared against in the compaction loop after `FillGap`, so that only enabled states get their bits shifted. It is the fallback in `isStateEnabled ? value : 0xFFFFF`. It is also assigned in the else branch further down. The compaction check only works if every write uses exactly the same value. Any drift would cause a disabled state to be shifted like a real one, or an enabled state to be skipped.

I'll use `BitHelper.DisabledBits` for all four uses. `BitHelper` already holds the bit logic here, such as `IsLimitSet`. A private constant in this class would not help other code that probably checks for the same marker. Before replacing anything, I still need to confirm that `DisabledBits` equals 0xFFFFF, so behaviour stays identical. The comments that explain 0xFFFFF can stay, since they document the value. A test should pin two things. A state that is disabled, whether through the otherwise/CVM rule or through no limit being set, ends up with the marker. Compaction then leaves that marker untouched while shifting the bits of enabled states.